In FireSelectionEvent and EditbarsinPalette, the code builds a BarSetIdArray and then straight away replaces it with the result of GetSelectedBarSetIds. That first object is wasted and makes the code misleading. The variable should take its value from the selection directly, and the behaviour should stay the same.

In both methods, bsIdArray is set to a new BarSetIdArray and then reassigned to GetSelectedBarSetIds() on the next line. The new instance is never read. It only allocates an object and suggests an initial value that doesn't matter. The null check that follows depends only on what GetSelectedBarSetIds returns. That means a null return still skips the SelectBarset or EditBarsinPropertyPalette call, and folding the two lines into one declaration with the call keeps that exactly. The same pattern exists elsewhere in the project, where a DataTable is created and then overwritten by MmDataManager.SchedulePageView before being assigned to dataViewBarsetView.Table. I am cleaning those up the same way.

I am not adding a null-coalescing default. That would change behaviour by firing events with an empty array when the selection returns null. I should also check that the BarSetIdArray constructor has no side effects worth keeping, because dropping it removes that call. A test should confirm that each event fires with the returned array when it is not null, and that neither event fires when GetSelectedBarSetIds returns null.